The decryption code for password-protected input PDFs is hard to read and maintain. Its calls go through helpers with meaningless names: one looks up a dictionary key's code, one fetches a string object's raw bytes, one pads the supplied password, and one compares two byte arrays. Reviewers cannot tell what the owner/user password logic does without tracing each helper. These call sites should use descriptive names, consistent with the other security handlers being cleaned up in the same way. How passwords are classified and how the key is derived must not change at all.

This handler walks the encryption dictionary and switches on a key code (case 18 assigns the revision). It then derives an encryption key from the supplied password with one MD5 instance. The password is first run through a padding helper and used to RC4-decrypt the stored key. The result feeds ComputeEncryptionKey together with the stored entries and the permissions value. When requestOwnerValidity is set, it compares the stored owner value with EncryptPadding of each candidate key and sets PasswordInformation to UserAndOwner, User or Owner. Otherwise a failed comparison either throws MergeStateException or falls back to the key derived from the password used directly. Every step goes through four helpers whose names (__ne6f50a213cca71416dfb4bac, __nabd60ffc8bc0736f2fe41c92, bayp, bayr) say nothing about what they return.

The reason for the work is readability and consistency, not behaviour. The sibling handlers are moving to GetNameHash for the key code, GetUndecryptedBytes for a string's raw bytes, PadPassword for password padding and GetValue for PdfBoolean. If this file keeps the old names, the shared helpers cannot be renamed without breaking it, and the three handlers would read differently for the same steps. So I am switching every call site here to the same names. For the byte comparison I am using KeysEqual. The other handler calls its comparison BytesEqual. That helper is probably separate, so I need to check where bayr is declared and make sure KeysEqual resolves to the same comparison.

I am renaming rather than rewriting the logic, even though the code invites some tidying. GetUndecryptedBytes is called repeatedly on the same objects, and the same ComputeEncryptionKey call appears three times, so caching the bytes or extracting a helper is tempting. I am leaving both alone. The order of md5.Initialize() calls relative to each derivation matters, because the MD5 object is reused. Restructuring the branches risks changing which hash state a key is computed from. A pure rename keeps every argument, every call and its order, and every branch condition exactly as they are.

The edge cases are about identity of behaviour. The "GetUndecryptedBytes" name implies raw bytes, not bytes run through the document's string decryption. I need to confirm the helper really returns the stored value unchanged, since decrypting these entries would give wrong keys. PadPassword must still produce the padded form that ComputeEncryptionKey and DecryptWithPasswordHash expect. The key codes in the switch stay numeric, and case 18 is untouched, so only the method name matters there.

Beyond this file, the helper declarations themselves need renaming. They are probably on SecurityHandler or the string and name object bases, since the new StandardSecurityHandler calls this.PadPassword. Every other caller of the old names across the project needs a look so nothing is left pointing at removed members. A build will catch missed call sites. It will not catch a name that resolves to a different overload, so I will check the signatures match.

A test should pin down that behaviour is unchanged. I would decrypt fixture documents protected with a known owner password, a known user password, and both. Each should get the same PasswordInformation value as before, with the same OriginalEncryptionKey bytes. A document whose permissions allow neither copying nor form filling, opened with a password that fails the owner comparison, should still raise MergeStateException with "Document can not be decrypted. Invalid owner password."